Copying a library test case into a planned test unit from the left tree's popup menu fails. The fresh clone has no owning unit yet, so looking up the test plan through it breaks. Copying from the library into a plan or run should work.

In the menu handler, each library test case is cloned with CreateNewPlannedTestCase and filled by CopyFromTestCaseToPlannedTestCase. Then backUpTestPlan is read from clone.PlannedTestUnit.TestPlan. The comment there assumes the clone already points at a unit that gets reassigned later. A newly created planned test case probably has no PlannedTestUnit at that point, so the lookup dereferences null, or at best picks up something that isn't the target. That comment is wrong.

The menu owner is already cast to PlannedTestUnit further down to get the test run, and the method requires that owner type. So I read the plan from ((PlannedTestUnit) cms.Owner.Item).TestPlan, matching the existing unchecked cast and dropping the false comment. A test should copy a library case into a planned unit without an exception and check that the backed-up plan equals the target unit's plan.